In the 009_kanban section of the navigation map, the "权限设置" (permission settings, nav_0802) and "操作历史" (operation history, nav_0301) entries are disabled. Choosing them does not open their screens. Users need both screens reachable from the menu so they can manage permissions and review past operations.

The navigation dictionary maps nav keys to NavScreen entries. Each entry pairs a form name with its type. In the 009_kanban block, nav_0801 (FrmZZJG) and nav_0803 (FrmXGKL) are registered. nav_0802 (FrmQXSZ) and nav_0301 (kanban.Setting.FrmCZLS) are commented out, so those menu keys have no screen to resolve to. They were probably disabled because the forms or their supporting code did not compile yet. I will restore both entries in place and keep the same shape and comments as their neighbours, rather than adding some separate registration path.

Enabling them depends on FrmQXSZ and kanban.Setting.FrmCZLS existing and building. Their data access may need the kanban.Business.DB namespace, which is now being declared alongside the other namespace stubs. I still need to check that those forms and any code behind them are complete. nav_0301 sits out of numeric order in this block, but the key is what matters, and dictionary keys must stay unique. A test should confirm that both keys resolve to the expected types and that their forms open.